The command that split-edges builds from connected face groups is called MergeCommand, but it does not merge anything, and the name misleads whoever reads or extends the selection code. Each selection mode should build a command whose name says what it does to those groups. Behaviour must stay the same.

SplitEdges collects the selected edges, or every edge of every object when none are selected. It grows them to connected edges, then to their faces, then to connected face groups through TriangleSelection.GetConnectedGroups, and hands the result to MergeCommand. The other selection modes follow the same pattern with vertices and with triangles. The name suggests the groups are fused into one, which is probably not what the class does to the triangle groups. Its doc comment repeats the wrong name. I am renaming the class to TriangleScaler instead of adding a wrapper or an alias, because an alias would keep the misleading name alive next to the honest one.

Every construction site has to change together: this SplitEdges, the vertex-mode version, and the triangle-mode version. I also need to update the doc comment here. In the same pass I am renaming the cryptic MoveCommand2.A to MoveBy where a previous CompositeCommand of moves is reused. I still need to check for other references, such as tests or any serialized type names. Nothing about the behaviour should change, so a test should confirm that SplitEdges, with and without a selection, still yields a command covering the same connected groups as before.